The concrete beam results for the 2007 earthquake code read their section data from the frame's active section. That data does not carry where along the frame the checked part lies or the material's unit weight. Its area, shear areas, inertias and section moduli are not worked out from the frame's own section and material either. Each result should build its section data from its frame at the part's start point. Inertias should be taken about the reference origin, so design checks and self-weight use values that match the frame.

Today `ConcreteBeamResultTs.SectionInfo` hands back `_frame.ActiveSection.Information`. `SectionInfo` itself only holds fields such as We2 and We3 and has no way to fill them from a frame. I want `SectionInfo` to build itself from a frame and a relative position. It should copy the frame's `Section` as its `GeometricSection` and take `FrameMaterial` as `Malzeme`. It then derives the areas, inertias and section moduli from `GetSectionProperties()`. The result class calls this with its new `StartPoint`. Because the property builds a fresh object on every access, a section change shows at once and no cached copy goes stale.

The order matters. The section copy and the material have to be set before the properties are computed and before `EqDensity` reads `BirimHacimAgırlık`. A is the plain area, and Anet equals it, because holes are already taken out of the section's area. Av2 and Av3 map to the local Y and X shear areas, and I1 takes J. I2 pairs Ix with the Y offset and I3 pairs Iy with the X offset, each using the parallel-axis term offset²·A. Wp2 divides by eymax only, while Wp3 uses the larger of |ezmax| and |ezmin|, and We is 1.5·Wp. The `isconcrete` argument is not used yet.

There is a gap. If the frame has no section, the setup step returns early, and the property step then meets a null `GeometricSection`. I document that a section is required, but callers still need a look. A test should pin the parallel-axis result: Ix = 100, Y = 2, A = 50 must give I2 = 300, and Wp2 = 20 must give We2 = 30. It should also check that Location and EqDensity come from the position and the material.